The admin buttons in the tournament menu no longer build. The shared enums for admin tournament operations and tournament states have been renamed: Autofill is now AutoFill, ForceStart is now StartNow, ForceProceed is now Proceed, and the states New and WaitingForOthers are now Recruitment and Standby. The client still uses the old names. It needs to compile against the renamed enums again so that autofill, start now and proceed keep working from the admin panel, with the same behaviour as before.

In TournamentMenu, AutofillPressed, StartNowPressed and ProceedPressed each send AdminTournamentOp with an AdminTournamentRequest. The request carries the selected tournament's TournamentId and an AdminTournamentOperation member. The members they pass are Autofill, ForceStart and ForceProceed, which the enum no longer has, so the file fails to compile. The fix is to rename those references to AutoFill, StartNow and Proceed. The success popup, the GrabTeams(false) refresh and the "Sven sa att det blev fel..." error popup should stay exactly as they are.

I am deliberately not adding aliases or obsolete members to the enum to keep the old names compiling. The rename is shared with the server, so every client reference should follow the new names. The same work is needed in TournamentTreeView's AutofillPressed, which also uses Autofill. TournamentFighterInformation compares the tournament state against New and WaitingForOthers, and those become Recruitment and Standby. I will assume the renamed members keep their underlying byte values. That matters because the state check casts to byte and the request probably goes over the wire. I still need to check this against the enum definitions, because if the values moved, the server would read the wrong operation.

After the edits I will search the project for any remaining uses of the old member names. There is no logic here to unit test. The real check is that the project builds. It is also worth making sure that each admin button sends the operation the server expects: autofill fills the teams, start now starts the tournament, and proceed advances it, each followed by the teams refresh.